The trap tests construct the same inactive "Stab" trap and its logic FSM (a "stop" state waiting for Launch, a "launch" state that shoots an arrow, then a reload) in two places by hand, and the copies have drifted: the wall trap is missing the reload step, so it is not wired like a real trap. I want both the floor and wall cases to build their trap one consistent way, so the tests stay short and readable, and a future fix to the trap's setup only has to be made once.

Today the deflection test builds two traps inline. The first is a new inactive GameObject named "Stab" at (8, 5, 0) with a PlayMakerFSM holding "stop", "launch" (running ShotArrow) and "reload", plus a Launch transition from stop to launch and a Finished transition from launch to reload. The wall trap repeats most of that but stops short: it has no "reload" state and no Finished transition, and it never sets a position. Each is then given its AI component (Stab2AI or StabAI), arrow and direction.

I'll pull the construction into a small static helper on the test class that takes the position and returns the PlayMakerFSM, since the FSM is what the test drives and the GameObject is one property away. Returning the FSM rather than the GameObject keeps the first case natural, where the test uses fsm directly, while the wall case just takes its gameObject. I'm not folding the AI component into the helper, because the two cases need different types (Stab2AI versus StabAI) with different directions; keeping that at the call site keeps the helper about the FSM shape only. The wall trap gets Vector3.zero, which is where a fresh GameObject sits anyway, so its position does not change.

The one behavioural difference is that the wall trap now gains the reload state and the launch-to-reload transition on Finished. That makes it match how the trap is built in the first case, but I still need to look at whether anything in the wall half of the test relies on the FSM staying in "launch" after the shot; the assertions there are about the arrow being fired sideways and credited to the trap, so probably not. The test should still pin down that the floor trap's arrow is deflected into the ground and that the wall trap shoots sideways with the trap as the credited attacker.